The pug that walks across the title and credits screens always appears in its default look, even when the player has bought and equipped another costume. It should wear the currently selected costume, so these screens match what the player has chosen.

Right now TitlePug only plays bone animation clips and slides its local position toward a target over a set duration. Nothing applies the costume, so the sprite shows whatever textures the prefab was built with. The gameplay pug probably gets dressed through PugSMAnimConfiger, whose Config call sets up the animation for the current costume. The simplest fix is to reuse that component rather than copy its texture swapping into TitlePug. I'll call Config in Awake. That way the costume is in place before Play runs any clip and before the first rendered frame. Start would be too late if a caller plays a clip right after instantiating the pug.

This means the title and credits pug prefabs need a PugSMAnimConfiger on them, or GetComponent returns null and Awake throws. I still need to check both prefabs. A test should boot to the title with a non-default costume selected, such as Bogart. It should then check that the single TitlePug's renderer material texture carries that costume's name.